The controls tests leave the game shell in the lobby after they finish, or mid-state when run outside a battle. Other shell tests assume they start in Login, the way a fresh start finds the shell. Depending on run order, those tests then fail or behave unpredictably. Every controls test should put the shell back in Login when it ends. Separately, the helper that picks a nearby movement goal sometimes picks a point a path can reach but that is not walkable ground. It should only return points the battle grid accepts as movable.

Right now two of the controls tests clean up in their finally blocks with IcePcGame.ReturnToLobby() followed by Frames(1). That leaves the shell sitting in the lobby. The test that checks nothing moves outside a battle does no cleanup at all. Other shell tests begin from Login, so whichever test runs after these inherits a lobby state it never expected. The trade tests have the same problem in their Dispose, and they get the matching fix: after session_reset they call BeginSessionRevoked("") and then EndSessionRevoked() to land the shell back in Login.

I'll follow that same pattern here and put it in one small static Leave() helper. It returns to the lobby, waits a frame, then runs the revoke begin/end pair. Using the revocation path gets me to Login without inventing a separate reset entry point that only tests would use. Both finally blocks call Leave(), which keeps StopMovement and the party-client cleanup ahead of it. The outside-battle test calls Leave() at its end, and in that test ReturnToLobby runs from a non-battle state. I should confirm that call is harmless there, and that it isn't skipped when an assertion throws.

NearGoal currently accepts the first of four cardinal points, four units out, that PathBetweenWorld reports a non-empty path to. The pathfinder can probably return a path toward a point that is itself blocked, for example by snapping to the nearest open cell. So I'll also require BattleGrid.can_move on the goal, converted into grid units by multiplying by 10000 and rounding. Me divides by 10000, so this is the inverse. If no direction qualifies, First throws, which surfaces a bad spawn clearly. A test run should show that these controls tests and the other shell tests pass in any order.